The version-check retry test proves little. It waits for a "404" log line that may be left over from an earlier step, and it checks an absolute `Time.time >= 10f` that may already hold before the retry starts. The test should show the inspector asks again about ten seconds after the failure.

Right now the test first runs an inspector with version "0", waits for the incorrect-version dialog, and then starts a second inspector with null. It waits for any line in `Debug.Lines` containing "404", puts the correct version page on the test server, waits for the inspector to go away, and asserts `Time.time >= 10f`. There are two weak spots. `Debug.Lines` is never cleared, so a "404" logged earlier could satisfy the wait before this inspector has actually failed. And the time check is absolute, so time spent on the earlier steps can make it pass even when there is no real ten-second retry.

I'll clear `Debug.Lines` before creating the second inspector, so only its own 404 counts. Once the content is served, I'll note `Time.time` as the failure moment and call `EngineHost.Step(540)` to push the engine forward. Then I assert that the inspector is gone and that `Time.time >= failed + 10f`, with a message saying it asks again after 10 s. Measuring from the failure pins the ten-second gap itself rather than the total run time. The step count is my estimate and probably needs checking against the frame rate.